The settings for warehouse positions in the 008 group list and group card have no names for their position display modes, which are text positions of groups, extended group positions and dynamic positions. They also have no names for positions that belong to product groups. Code handling product groups and their replacements needs these values so it can tell the modes apart.

The position-mode enum lists values such as Rozsirena_pozice_2 (an alias of Zakladni) and JednoduchoSeZonami = 101 for card positions with zones. The owner enum maps Karta to WHCard and has Jednoduche_Umisteni_SKrizenim = 101. Nothing names the three 008 group-list modes, and nothing names group ownership in the terms the product-group code uses. I am giving the modes Skupiny, Roztirene and Dynamicke the next free codes, 102 to 104. That keeps them clear of 101 and of the aliased base values. The name Roztirene looks like it may be a typo for "Rozsirene", but callers will probably refer to it by that spelling, so I keep it.

For the owner, Product and ProductLine both alias WHGroup rather than getting new codes. Their meaning is the same as group ownership, so any stored value still compares equal. A test should check that Product and ProductLine equal WHGroup and that 102 to 104 are distinct from 101. Places that switch on these enums, and whatever reads the 008 settings, still need a look for a Case Else that would mishandle the new modes.